When a dual-coil unit has a combined total capacity, sensible capacity, air pressure drop or water pressure drop of zero, setting a new value for that quantity gives both coils NaN instead of sensible numbers. This happens for example on a freshly created unit. Setting a value on a unit that starts at zero should give each coil a usable, evenly divided share, so later calculations and displays don't break.

Each of these setters, setCapTotal, setCapSensible, setDpAir and setDpWater, reads the current combined value and rescales Coil1 and Coil2 by their share of it. That keeps the existing split between the two coils. The combined value probably comes from the coils themselves. When it is zero, both coils are at zero, so each share works out to 0/0, which is NaN in double arithmetic. The NaN then ends up stored on both coils, and every later call to the setter keeps producing NaN, because the combined value is now NaN too.

I'll guard each setter: when the current total is exactly zero, give each coil half of the new value and return early. With no existing ratio to keep, an even split is the only neutral choice. Nonzero totals keep the proportional behaviour they have today. A total that is already NaN is not caught by this check. Setters for this class that fall between these four should still be checked for the same pattern. Tests should cover three cases: both coils at zero, where setting 10 should give 5 and 5; a nonzero split, which should keep its ratio; and setting zero itself.